Several test classes (forms, OLE DB, amortisations, portfolio) each carry their own identical private routine that creates an account along with any missing parent accounts for every level of the chart. The forms tests also carry their own routine for building a journal entry from a list of lines, always on the same fixed date. Every copy has to be kept in step by hand. I want one shared way to do each of these across the test project, with entries dated by the caller. Every existing test should behave exactly as it does now.

Today each of the four test classes has a private `zCompte(xCodi)`. It walks `LaActual.NivellsQuants` levels. For each level it loads the prefix `Left(xCodi, LaActual.Nivells(n))`. If `ComCodi` comes back empty, it creates that account with the description "Compte " plus the code and asserts that `Crear()` succeeds. The body is the same word for word everywhere. Only the OLE DB copy has a comment explaining it. The forms tests also have a private `zAssentament` taking a ParamArray of `{account, "D"/"H", amount, invoice}` rows. It finds a new entry number, dates the header at `LaActual.DataInici.AddDays(9)`, gives it the description "Prova", and creates one detail line per row, making sure each account exists first. It returns the detail list.

The problem is purely duplication. Four copies of the account routine means any change to how test accounts are seeded, such as a description or level handling, has to be made four times, and one copy could quietly drift. The entry builder is general enough that other test classes would probably want it. Its hard-coded date keeps it from being reused as it stands.

I'll move both into one shared helper that all test classes can reach. The account routine becomes `CrearCompte` with the same signature and body. The entry builder becomes `Assentament`, taking the date as its first argument followed by the same ParamArray of rows. Every forms-test call site passes `LaActual.DataInici.AddDays(9)`, so the dates those tests see don't change. I considered keeping the fixed date inside the shared builder, but then it would only suit the forms tests. Making the caller state the date costs a little verbosity and makes the builder usable elsewhere. The OLE DB tests keep their own `zAssentament`, because its shape is different: a date, one debit account, one credit account, one amount, and "Cobrament" as the description. Forcing it into the row-based builder would change what those tests write. Only its inner account-creation call switches to the shared routine.

Some details have to survive the move. The rows are `Object` arrays, so `xL(0)` is passed as an Object into a String parameter and `xL(1)`, `xL(2)` and `xL(3)` are assigned to typed properties. The shared code has to compile under the same conversion rules the current files rely on, which still needs a look at where the shared code ends up. The line numbering `xDets.Count + 1`, the description "Prova", and the order of account creation before each detail insert should all stay as they are. `zPagar` and `VencimentCobratDesDUnAssentament` index into the returned list, so the order of the returned lines must be kept. The shared code also depends on `LaActual` and on the test framework's `Assert`. Wherever it lives, it needs those imports and should fail the calling test through the same assertion.

The other call sites are in the portfolio constructor, `zBanc`, `XecIngressatAlBanc`, `EfecteDescomptatDonatDeBaixa`, the amortisations constructor loop, and the invoice/effects loop in the forms tests. Each just swaps to the shared account routine. After that, each class's private copy can go.

No new behaviour is added, so the existing suites are the check. Every test in these four classes should pass unchanged, and the saldos and budget-partida tests in particular should still see entries dated nine days after the start of the year. If I add anything, it would be a small test showing that the shared account routine creates each missing parent level and does not fail when those levels already exist.